The doc comment on the enabledChanging flag reads like a past bug report ("changed", "each added the list"). It should state, in the present tense, why the flag exists and what it guarantees: the list is built once when a modal box changes the enabled state.

The field enabledChanging sits just before the OnEnabledChanged override. Its summary explains the Mono quirk: Control.OnEnabledChanged repaints through Refresh(), and a modal box over the page flips the enabled state twice, first the window's and then this form's own. The trouble is the wording. It tells a story of what went wrong ("the two rebuilds each added the list") and then names the remedy almost in passing. A reader learns about a past duplicate-list symptom, but not plainly what the guard promises now.

I am rewording only the comment, in the present tense. The double enabled-state change stays the cause. Refresh only repaints while the state changes, matching .NET. The stated outcome is that the list is built once. I am leaving the field and the override alone, so behaviour does not change and no test is needed beyond the project still building. It is probably worth checking that the override body still matches the new sentence.